In the direct-debit grid (Pagos directos), copying a row's cells and pasting them onto the empty new row at the bottom does not work right when the program runs on Mono. The pasted row should get the same vencimiento, client id, CBU, amount and referencia unívoca as the copied one, and a fresh new row should still be at the bottom so the user can go on entering data.

The grid helper listens to the bound list's ListChanged only to call permitirAgregar. When the user has entered the new row, there is a pending row (filaNueva). When pegar then adds a row itself, nothing settles that pending row, so the grid does not get its new row back. I can make the paste code close the pending row, but then every place that adds rows would have to know about it. Handling it in a named origen_ListChanged covers all of them. On ItemAdded, if a row is pending and the added item is not filaNueva itself, I call resolverFilaNueva. A resolviendoFilaNueva flag stops reentry, since resolving can raise more list events. I check e.NewIndex against origen.Count before indexing. The amount is the other problem. Copied amounts are currency text, and the program reads them the way .NET writes them, "$ 1.500,50". Mono's es-AR format writes "$1.500,50". So at startup, only when Mono.Runtime exists, I clone the current culture and set CurrencyPositivePattern to 2. I keep that in a public static Cultura on GrillaMono so a test can apply it too.

The test selects only the visible columns from 1 to 10 of row 0 and copies them. It moves to the new row, pastes, and checks that the data table has two rows with equal fvencimiento, identcli, cbu, import and refeunivoca. It also checks that the grid has 3 rows with NewRowIndex 2. It sets the culture through Cultura and restores the thread's culture in a finally block.